Cloning an ETW event data item throws when its value is a Double, even though the event map accepts DOUBLE as a data type. Any event carrying a double-valued field therefore breaks cloning. Clone should copy Double values just as it does the other numeric types.

Clone copies name, column, type and flag, then rebuilds val through a chain of runtime type checks. Single and Char are handled, but System.Double is not, so a boxed Double falls through to the final else and throws "Can't Clone ETWEventData". The comment on that else even admits the gap: the event map accepts DOUBLE, yet Clone rejects it. The fix is one more branch beside the Single one that unboxes to Double and reboxes. Order does not matter because the is checks are exact type tests on boxed values. I am not making the else branch copy anything quietly, because throwing on genuinely unknown types still catches mistakes.

OBJECT, the other type the old comment names, also reaches the throw. But an OBJECT data item holds the log text, which is a String, so it probably goes through an existing branch. I only rewrite that comment and the summary so they stop naming Double. A test should clone a Double-valued item and check that the value and the other fields match, and that the clone is a separate instance. Another test should confirm that an unlisted type still throws.